The test helper that opens the main form on the sewer tab copies online.db to online.db.editor first and is meant to put the original back afterwards. It only does that when execution reaches the test body. If anything fails during setup (adding the test user, building or showing Form1, looking up the properties or plant controls), online.db keeps the test user and any other changes, and the backup file is left behind. Later tests then start from a dirty database. The original database must come back, and the backup must be removed, however the helper exits.

Right now the helper runs File.Copy("online.db", "online.db.editor", true) and then does a lot of setup before it reaches try { corpo(); }. That setup calls the AddUser_WithPassword stored procedure through DataLayer, sets values on Settings.Default, creates and shows Form1, selects tabPage2, and casts the results of main.TrovaControllo to Proprietà and Impianto. The only code that copies online.db.editor back over online.db and deletes it is the finally block around corpo(). That block sits inside both using statements and comes after all of that setup.

So the restore is tied to the wrong scope. If the stored procedure throws, if the Form1 constructor or the Selected handler on tabPage2 fails, or if either cast fails, the exception skips the finally entirely. online.db keeps the new "Mario Rossi" row and whatever else setup wrote, and online.db.editor stays on disk. Each later test that copies online.db as its baseline then inherits that state. Failures start to cascade, and they look unrelated to the real cause.

I'll wrap everything after the initial copy in its own try, with a finally that does the copy back and the delete. The copy of online.db to online.db.editor stays outside that try on purpose. If the copy itself fails, no backup exists, and restoring from it would either throw or put back a stale file. The ExportDLL().Delete() and the reset of Modules.tab2_object to null stay in the inner finally around corpo(). They undo things that only happen once the module is running, so they belong with the body. I could have moved them out as well, but tab2_object and the exported DLL only make sense once the form exists, and keeping them there avoids clean-up calls against state that never existed.

One side effect is the order of clean-up. The database is now restored after the using blocks have disposed the timer and the form, not while the form is still open. That seems better to me. Anything the form or the module still does on disposal then finishes before the file is overwritten, so the file copy is less likely to race with open work against online.db. I should still check whether Form1's dispose path touches the database. An edge case remains: if the restore copy throws inside the outer finally, that exception replaces whatever setup or corpo() threw. I'm accepting that, because a failed restore is exactly the condition that poisons the following tests, and it should be loud.

Nothing else in this helper has to change. The Settings.Default values written during setup (ID_user, UserName, UserType, DbOnline, lang, DllToDownload) are still not reset by this helper. That is a separate question from the database file, and I'm leaving it alone here. In a related test elsewhere, the direct update of ContrattoLicenza now uses a parameterized SqlCommand on DataLayer.ONLINEConnString. That is independent, and it also writes to the online database, but it opens Form1 itself rather than going through this helper, so this helper's guarantee that the file gets restored does not cover it.

A test should make setup fail on purpose, for example by making the stored procedure call or the control lookup throw, and then assert two things: online.db is byte-identical to its contents before the call, and online.db.editor no longer exists. A second check should confirm the normal path still restores the file after corpo() returns and after corpo() throws. That way the move does not lose the behaviour the helper already had.